Every external service the app calls, such as the Wi-Fi MAC location lookup, cell ID, map geocoding and highway block info, has its host hard-coded in source. When a provider moves or a deployment needs a different endpoint, we must rebuild. Hosts should be configurable per installation without recompiling.

In ClassCellLocationWifi, a MAC that is not in notFoundList gets an HttpWebRequest built from a literal URL string that carries the scheme, host and port. The request and the mac are passed as the async state to GetWifiAsync. The only way to point this at another server is to edit and rebuild. The same pattern repeats across the other service classes. My plan is to take the base address from a user-facing setting, My.Settings.appCellocationApiAddr, and concatenate the fixed path and query, "/wifi/?mac={0}&output=json", ahead of String.Format. The format placeholder and the state array order stay exactly as they are, so the GetWifiAsync unpacking is unaffected.

I keep the path in code, not in the setting, because the path is tied to how the response is parsed. Only the host varies. The new setting has to be declared, with a default equal to the current address, and the sibling settings for the other services need the same. The setting must not carry a trailing slash. Because it goes into the format string, a brace in the value would also break String.Format. A test should confirm that the built URL matches the old one under the default value.